The error-estimation page does not work end to end, above all under Mono. Opening it can repaint the page without end. Ticking species in the BS-DISP grid can fail while a row is still being filled in. The BS-DISP run also draws as many resamples as the configured number of bootstrap runs, which need not match the bootstrap runs actually made. The goal is for bootstrap, DISP and BS-DISP runs to complete from the UI one after another and fill their summaries, with automated tests able to drive them.

Before starting BS-DISP, the code sizes the resamples with CInt(cfg("numBootRuns").Value) and passes that count to WriteBSCounts3 along with the block size and seed. The setting describes what was asked for, not what was done. BS-DISP needs one case per bootstrap run actually made, so I take the count from boot.Length. The resamples still come from the same block size and seed, so a numbered seed gives the same draws as the bootstrap runs. I should probably confirm that boot is always filled by the time this runs.

dgvBaseBSDISP_CellValueChanged reads the species name from column 1 and passes it to CStr and LookupSpeciesName. CellValueChanged can fire while a row is being added and column 1 is still empty. So I also exit when that cell is Nothing, in the same guard as the row and column checks. A later change to the tick, once the name is there, still updates species(s).baseDisplacement.

ShowErrorEstimationPage is called from the Paint handlers, and it calls CheckStatus. Under Mono, CheckStatus removes and re-inserts tab pages, which repaints the page, which calls CheckStatus again, so painting never stops. I drop the call instead of adding a re-entrancy flag, leaving status updates to the actions on the page, just as tpgConstrainedRun_Paint does. The rest of the function still sets currentSubTab and hides the status labels. A test should load data\base, do base runs, then bootstrap runs, then DISP, then tick two species in the BS-DISP grid. It should assert that baseDisplacement is set and that the BS-DISP results arrive without neverMind. It should also check that the error-estimation summary file contains both diagnostics sections and the ticked species.